The heater-off error check can crash when a loop starts its first ramp. At that moment the loop already reads as controlling, but its heater range controller has no domain table yet. In that window the check should treat the expected range as Off and report nothing, instead of throwing.

The check reads the actual heater range from loopMeasurement.OutputMeasurement and gets the expected range from heaterRangeDomainController.GetCurrentDomain().HeaterRange. GetCurrentDomain currently returns DomainTable.CurrentDomain without any guard. A loop that has just entered its first ramp can look like it is controlling before the ramp has given its controller a table. When that happens, DomainTable is null and the lookup throws. Even if GetCurrentDomain were null-safe, the check itself would still dereference a null domain when it reads .HeaterRange.

I'm fixing both layers. GetCurrentDomain will return null when there is no table. The check will read that case as an expected range of 0. This probably matches HeaterRange.Off, since the following condition compares against Off, but I should confirm that enum value. With the expected range at Off, the existing early exit (actual not Off, or expected Off) means nothing is reported, which is the right answer when no domain expects a range. I prefer this to skipping loops that have no table somewhere earlier, because the cause stays visible next to the comparison it affects. Other callers of GetCurrentDomain may now get null and still need a look. A test should cover a controlling loop with the heater Off and no domain table: no exception and no error reported. A second test should confirm that the normal case, where the domain expects a non-Off range, still reports.